Several scripts use throwaway or misleading names for locals and fields, such as a temporary vector in the smart camera's offset calculation. These make the code harder to read. The cleanup should make the intent clear without changing what any script does at runtime.

In SmartCamera, the position update builds a rotation from cameraHeight, rotateAround and cameraPan. It then copies Vector3.one into a local called direct, rotates that local to get rotatePosition, and subtracts rotatePosition scaled by DistanceAway from the target point plus DistanceUp. The direct local adds nothing. It holds a constant, so I can apply the rotation to Vector3.one directly. Vector3 is a value type, so dropping the copy cannot change the result. The comment about the offset length of about 1.73 × DistanceAway stays true, and camPosition comes out the same.

Similar naming fixes probably belong in other scripts, such as renaming temp counters and the loop variable that shadows bs. Those are renames only. A test should check that, for given cameraHeight, rotateAround, cameraPan, DistanceUp and DistanceAway values, camPosition matches what the code produced before the cleanup.